Combining an avatar a second time, or combining one in a match where outlines are off, produces exceptions instead of a working avatar. Both paths are needed: avatars are re-combined and match avatars switch materials, so each must finish without errors.

When an avatar is torn down for re-combining, each entry in mRenders is destroyed and set to null, but the list keeps those slots. The next combine probably walks or appends to a list that still holds nulls, which would explain the failures after a second CombineAvatar. Clearing mRenders after the destroy loop keeps the list in step with what actually exists. In a match, outlines are off, which switches the combined renderer's materials through ChangeMaterial. The renderer that CombineRenderEx makes has no type materials, so its mMaterials is null, and ChangeMaterial goes on to use it anyway.

I'd rather return early when mMaterials is null than give the combined renderer its own type materials. That renderer is meant to keep the materials it takes from its parts. Building a type-material set for it would fight that design and still reset values through InitMaterial. The tests should pin both paths. One calls CombineAvatar twice before the far-mesh LOD switch. Another calls CombineAvatar(true) on a fresh avatar. Both assert that PlayerLoop.Exceptions stays empty.